When the scene builder fills a component's serialized fields, a plain serializable class held in one of those fields loses track of the component it belongs to. Any component or object references inside that nested class are then built without the owning component, instead of under it. Nested references should be created under the same owner as the top-level fields, so the test scenes wire up the way the game expects. Serializability should be judged strictly by what the type and field actually declare.

Fill walks a target's serialized fields and calls Make for each empty or Unity-object field, passing `target as Component` as the owner. That works when the target is the component itself. But when Make meets a plain serializable class with a parameterless constructor, it creates an instance and calls Fill on that instance. The nested target is not a Component, so the cast gives null. Every reference inside the nested class then reaches Make with no owner. Child(owner, name) is called with null, which probably parents the new object nowhere or fails outright. Either way it is not attached to the component that holds the data.

The cause is that the owner is worked out from the target rather than carried along. I'll give Fill an explicit owner parameter. The top-level call passes the component as both target and owner. The nested call in Make passes the owner it already has, at depth + 1, so a chain of nested classes keeps pointing at the real owning component. Re-deriving the owner by walking up from the field would not work, because a plain object has no link back to its holder.

While here, I'll test the NotSerialized field attribute and the Serializable type attribute directly instead of using IsNotSerialized and IsSerializable. Those properties are probably obsolete on this runtime. IsSerializable may also report true for types that don't declare the flag. The flag checks say exactly what the source declares. A test should build a component whose serializable nested class holds a component field. It should assert that the field is filled and that the new object sits under the owning component's GameObject.